In the 满赠 screens (the gift list, the gift record list and the gift goods list), the 商品类型 column does not name the goods type. A device row shows a device class such as "I类器械", and a drug row (type 0) probably shows blank. Each row should show its goods type name (器械, 药品) the same way the goods list does, so users can tell what kind of goods a gift covers.

Today each of the three gift grids formats the GoodType cell with its own copy of the same logic. When GoodType is 1, the cell text is read as a device class: "1", "2" and "3" become I, II and III类器械, and anything else is blanked. For any other GoodType, the value goes to CommonHandle.GetGoodsType as a goods type id, and an unknown id shows as an empty string. This logic reads like the registration-class formatting from another column, applied to GoodType by mistake. A device row shows "I类器械" instead of 器械, and a drug row with 0 probably finds no goods type and shows blank.

I will replace all three copies with one call to Global.GetGoodTypeName, passing the GoodType value. I expect that is the helper the goods list already uses to show 器械 and 药品, but I still need to confirm it. Fixing only the one grid the test reaches would leave the other two copies wrong. In every grid the null check on the GoodType cell stays. The test should cover one form through its real search path. It seeds a gift main row and two gift list rows, one with GoodType 1 and one with 0, puts the id in txtGiftIDName, and invokes btnBSelect_Click. It then asserts that the FormattedValue of the GoodType cell in dgvExGiftListInfo reads 器械 and 药品 next to each Goodcode, sorted so row order does not matter. Finally it deletes the seeded rows in a finally block.